The fog-of-war disc stamp converts world positions and sight radii to grid cells by halving them, so revealed areas come out the wrong size and in the wrong place whenever the grid's cell size isn't two world units. Visibility should follow the configured cell size.

Right now `Stamp` turns the sight radius and the unit's position into grid space by dividing by a literal 2. It computes `cr = r/2` and `fx = (x + Res)/2`, and the same for `fz`. Every later step depends on those values: `reach`, the clamped x0..x1 and z0..z1 window, and the squared-distance test against `rr`. If the grid's cell size is anything other than 2, the disc is scaled and placed wrongly, so units reveal too much or too little. I want all three divisions to use the file's cell-size value, which is probably already defined and used elsewhere in the grid code. I'll check that. I'll keep the `(x + Res)` offset as it is, but it's worth confirming that the offset still lines up with the world origin for the configured cell size.

While I'm here I'll drop the explicit `(Fix)` casts on the loop indices in `dz` and `dx`. This depends on an implicit int-to-Fix conversion, which I still need to confirm exists and rounds exactly. A test should stamp a unit at a known position with a known radius under a non-2 cell size. It should then check which cells are set in `visible` and `explored`, including the edge cells and the clamping at the grid borders.